The control files in ViewMaker.Core.Controls each open with a long block of namespace aliases (Sys, Win, Cnt, Col, Linq, N and others) that are mostly unused. This makes the headers noisy and the code harder to read. The aim is plain, idiomatic using directives across the project, with the same behaviour.

The DataGridComboBoxColumnViewElement file carries the same boilerplate alias header as its siblings. It has aliases for WPF namespaces, collections, LINQ and configuration, plus the odd `N = System.Linq.Enumerable`. It also already imports System, System.ComponentModel, System.Collections.Generic, System.Collections.ObjectModel and System.Xml.Serialization directly. Why these aliases exist is unclear. In sibling files the code calls LINQ through the alias, as in `N.FirstOrDefault(ret, ...)`, and types through `Sys.Nullable<bool>` or `Col.List<string>`, which obscures ordinary C#.

I'm dropping every alias and adding `using System.Linq`, so any LINQ use reads as extension methods. This is the same cleanup applied to the other control and view files, rather than keeping selected aliases. Before compiling, I still need to search this class body for leftover `N.`, `Col.`, `Obs.`, `Sys.` or `Win.` prefixes and rewrite each to its plain form. Something like `N.FirstOrDefault(x, f)` becomes `x.FirstOrDefault(f)`, and `Sys.Nullable<bool>` becomes `bool?`. A build with no errors, plus existing XAML-generation output staying identical, is the check that matters.